When a block object is reused and a new block is loaded into it, the checksum check still reports the result from the first block. A corrupt block read second can pass. Each newly loaded block should be checked on its own data.

Right now IsCheckSum caches its result in _checkSum and returns it whenever HasValue is true, without reading the block again. That is fine for one block. But SetBlockData can replace the bytes, and nothing clears the cache when it does. So after a good block has been checked, a later block whose stored checksum does not match still reports true. The cache is tied to the object when it should be tied to the data.

The smallest fix is to override SetBlockData, set _checkSum to null, and then call the base method. Dropping the cache altogether would also work, but it would throw away the cost saving on repeated calls for the same block. Resetting where the data enters keeps that saving. The comment in IsCheckSum should then say the cached value lasts until SetBlockData loads another block. Whether any other path writes the block bytes without going through SetBlockData probably still needs a look. A test should load a block with a good sum and assert true, then load a bad one into the same instance and assert false.